When the game is paused, the coin count on the mission-complete panel stops climbing and stays short of the lap's coin total. It should count up to the value in "ThisLapCoin" whether or not the game is paused, so the player sees the right total.

The panel reads "ThisLapCoin" into q. While beep is below q, it adds Mathf.CeilToInt(Time.deltaTime times a tiny factor). The factor exists only so that any positive delta rounds up to one. That means the count climbs by one on each GUI pass. The catch is that Time.deltaTime is scaled. When Time.timeScale is 0, which is probably the case when this panel shows after a pause, the delta is 0, CeilToInt returns 0 and beep freezes.

The smallest fix is to read Time.unscaledDeltaTime instead, since it keeps running while time scale is zero. I prefer this to adding a separate branch for the paused case. I'm keeping the ceiling trick and the one-per-pass pacing unchanged. One edge case: if unscaledDeltaTime is zero on some pass, that pass adds nothing, and the count simply resumes on the next one. The existing beep < q check still stops it at q. A test should set timeScale to 0 and check that beep reaches q exactly and does not go past it.